The socket-loading loop in InitProcedureFlow names its loop variable "noteSocketdata", which is a misspelled, misleading name for what is really the server's socket data. Misspelled identifiers like this run through the project and make the code harder to read and search. The loop should carry a clear, correctly spelled name, with behaviour left exactly as it is.

The loop walks item.sockets and, for every SocketTarget under CurrentNode whose Direction enum name equals the entry's direction string, copies socket_id, linked_sockets_id and notes into SelfId, LinkedTargetId and text. The variable is called noteSocketdata. The name looks like a garbled "node socket data" with odd casing, and it suggests the entry holds only notes, when it holds the whole socket record. I'm renaming it to socketData, which says what it is and follows the camelCase used elsewhere.

This is a pure local rename. The variable is scoped to the foreach, so nothing outside the loop refers to it and no serialized field or Unity inspector binding is affected. The matching logic stays untouched, including the case-sensitive enum-name comparison and every matching target getting the same data. The same cleanup is fixing other misspellings in sibling scripts (GetCategorId, _enableEditButon, _itempToDrop), so this fits one consistent pass. No new test is needed. The project compiling and socket assignment behaving as before is enough.